When the plugin is built, the menu object is passed on to the plugin forms through a runtime-bound cast. A menu of the wrong type therefore fails only while the app is running. The forms should be built with ordinary compile-time checking, so that such a mismatch is caught at build time.

Right now the AppPlugin constructor takes frmMenu as object. It then casts it to dynamic before handing it to the FrmKaideeCom and FrmTemplate constructors. The doc comment admits what this costs: overload resolution for both constructors happens at run time. So a mismatched menu type compiles fine and then throws only when the plugin loads. Dropping the dynamic casts and passing frmMenu straight through makes the compiler bind those calls. For that to build, the constructors of FrmKaideeCom and FrmTemplate probably need to accept an object menu parameter, or a common interface, in place of a concrete menu type. Those files still need a look and a matching edit. I also drop the now-stale comment and the redundant using Obsalin, since the file already sits inside that namespace.

I keep the object parameter on AppPlugin and do not narrow it to a concrete menu type. That way the callers that build plugins keep working without change. Whatever type check is still needed then moves into the form code, where it can fail with a clear message. A test should construct AppPlugin with a real menu instance and check that FrmPlugin and FrmTemplate are both created and that FrmTemplate receives the same FrmPlugin. A second test should pass an unexpected object and check the behaviour the forms define for it.